The IfcSequenceEnum wrappers for Ifc2x3 and Ifc4 have no place to keep the enumeration constant they represent. The same gap appears in sibling wrappers such as IfcStateEnum, IfcTankTypeEnum and IfcWallTypeEnum. Each wrapper instance should hold its own constant, so that setting, reading and cloning a sequence value works per instance and matches the other IFC enum wrappers.

The nested classes Ifc2x3 and Ifc4 inside IfcSequenceEnum extend ENUM and implement the clone-related interfaces. They declare no field to carry the selected constant. The clone method and any getters and setters probably refer to a member called value, so the wrapper has nowhere of its own to store it. The sibling wrappers show the pattern to follow. Their clone comments say the copy shares the same constant while the wrapper itself is new.

I'll add a private field named value to each nested class. Its type is that schema's own nested IfcSequenceEnum_internal type, so an Ifc2x3 wrapper can only hold Ifc2x3 constants and an Ifc4 wrapper only Ifc4 constants. A single shared field or a looser type would lose that separation. The field stays private so callers go through the existing accessors. The same change goes into every other enum wrapper file in the set. Tests should pin down three things: a fresh wrapper holds null, clone copies the constant reference into a new wrapper, and changing the clone's value leaves the original unchanged.